In the GPU scoring section of the Benchmark class, the two working variables have misspelled, oddly cased names, Clockspeeed and ShaderCoress, with doubled letters and PascalCase on locals. They are hard to read, easy to mistype, and look like properties of gpu rather than local copies. I want them given clear, correctly spelled local-variable names that say what they hold. The GPU score for every architecture must come out exactly the same as today. This is a readability cleanup only and should not change behaviour.

In the hasGPU branch, the code takes gpu.ClockSpeed times 4 and gpu.ShaderCores times 3 and stores them in two locals. It then switches on gpu.Architecture to scale one or both values by per-architecture factors, casting through float back to int. After the switch, both values are added to scoreGPU. Bandwidth and VRAM are then handled with a separately named local, BandWidth.

The problem is the names themselves. Clockspeeed and ShaderCoress are misspelled, and being PascalCase they read like members, or like gpu.ClockSpeed and gpu.ShaderCores. That invites confusion with the source fields, and anyone editing the switch has to reproduce the typos exactly. I'll rename them to clockRate and coreCount. They follow the usual camelCase style for locals, describe the adjusted quantities, and are distinct enough from the gpu properties that nobody mistakes one for the other.

I considered a bigger refactor, such as a lookup table of per-architecture multipliers instead of the long switch, since many cases share shapes. Tesla and Fermi, for example, use identical factors. But that risks subtle changes in rounding, because each case casts to float, multiplies by a double literal, and truncates to int. A mechanical rename guarantees identical arithmetic. I'm also leaving BandWidth and the VRAM switch alone to keep the change narrow, though its casing is inconsistent too and could be tidied later.

The edge cases are mostly about not breaking the math during the rename. Every case must keep its exact multipliers and cast form. TeraScale1 keeps its no-op multiply by 1. Maxwell and Pascal keep their plain integer multiplies on the core count, alongside the float-cast clock scaling. Any architecture string not listed falls through the switch with both values unchanged, and that must remain so. Order doesn't matter, since the two values don't depend on each other.

Because these are locals scoped to the if block, nothing outside it should reference them. I still want to search the file for any other use of Clockspeeed or ShaderCoress, possibly in a CPU section or a copied block. If the same misspellings appear elsewhere, the rename should stay confined to this block rather than touching unrelated scopes.

A test should lock down scoreGPU for a representative gpu per architecture, plus one with an unknown architecture string. Each case gets fixed ClockSpeed and ShaderCores values, and the computed contribution should match what the current code produces. That checks that no factor or cast was altered. Comparing the contribution before the bandwidth step is ideal. If that is not reachable, comparing the total scoreGPU with the same bandwidth and VRAM inputs works equally well.